Restoring an ObscuredDateTime from raw encrypted data does not work on a fresh, default-constructed value. Calling SetEncrypted on it does not give back the original DateTime. Comparing two ObscuredDateTime values through Equals(object) also reports them unequal even when they hold the same date. Both should behave as expected, so that saved values round-trip and compare correctly.

Today SetEncrypted assigns hiddenValue, plus fakeValue when the cheating detector is running. It leaves currentCryptoKey and inited as they were. On a default struct, inited is false, and casting a default ObscuredDateTime yields DateTime.MinValue. So InternalDecrypt probably ignores the stored data, or decrypts it with a key that does not match. The raw value passed in is documented as previously encrypted, and by default that means with the current static key. So I also set currentCryptoKey to cryptoKey and mark the value inited. I do not re-encrypt under some other key. The fakeValue refresh for the cheating detector stays as it is, and it now runs against a correctly initialised value.

Equals(object) passes the argument straight to DateTime.Equals. A boxed ObscuredDateTime is never a DateTime, so the result is always false. I unwrap it first by decrypting the other value. A plain DateTime argument still goes through unchanged.

The test should do four things. Change the key with SetNewCryptoKey. Restore a default instance from Encrypt(date). Assert that it decrypts to date. Assert that the original obscured value Equals the restored one as an object.